When an export names the same field twice, the exporter quietly fails to produce the table, yet the run still reports that the file was created. A duplicate field should stop the export with an error in the log and leave no output file, for xlsx and csv alike.

Today the header-building method adds each field name to _dictHeaderFields with Dictionary.Add, which throws on a repeated name. The catch at the end of that method is empty, so the exception disappears and that table is simply cut short. The two other empty catches later in the class behave the same way. The caller never learns anything went wrong, so the run goes on to report success and save the file. I'll rethrow from all three catches so the error reaches WriteLine. I'm not checking for duplicates up front, because the existing error path already covers it once the exception is allowed through. The comment next to Add should then say the error is passed on to WriteLine.

For csv, the writer's Close needs to clear sb so that a Save after a failed WriteLine writes nothing. I should still check how WriteLine logs the error. A test should repeat a field in the member, detail and reporting-category exports in xlsx, and in the member export in csv. It should assert that the log contains "Error: ", does not contain "has been created", and that the output folder is empty.